When one widget's refresh throws, for example because the network is down, the dashboard's periodic refresh should still reach the remaining widgets. That failure should also not escape the timer handler, where it could take the whole process down with it.

TimerElapsed in RefreshService is an async void handler. It walks _widgets and awaits each widget's RefreshAsync in turn. If one of those awaits throws, the loop ends at that widget and every later widget misses the pass. Because the handler is async void, the exception has no caller to land on and probably surfaces as an unhandled exception. One flaky data source can therefore starve or crash the whole dashboard.

I am wrapping each individual await in a try/catch that swallows the error and moves on. A single try around the whole loop would still abandon the rest of the pass. I am also updating the doc comment to say that a widget that throws is passed over. The test registers a widget that throws an HttpRequestException ahead of a counting widget, then waits up to 50 polls of 100 ms and asserts that the counter refreshed at least once.